In the AINodeMap clear-path check between two nodes, the local names for the raised start and end points and for the sphere-cast hit are terse and unclear (a0, b0, s0). Rename them to say what they hold so the check is easier to read and maintain, without changing behaviour.

The method lifts both node positions by half of _spacing so the ground is out of the way. When fineDetail is false, it returns the negation of a Physics.SphereCast with radius 0.1 from the raised point of a toward the raised point of b, using the world and prop layer mask and the distance between the two points. The locals a0, b0 and s0 say nothing about their role. The zero suffix looks like a loop index or an initial value, and s0 hides that it is a RaycastHit. I'll call the raised points aCentre and bCentre, since they sit half a spacing up, around the middle of a cell. I'll call the hit output hit.

This is a pure rename, so the offset, radius, direction, distance and mask all stay as they are. I have to update every use of the old names in the rest of the method, including any fine-detail path after the vision-check comment. That part needs a look so nothing still refers to a0 or b0. Tests should show unchanged results for blocked and clear pairs in both modes.